Two problems in the store. First, buying the Iron Stomach power-up also switches the player's selected costume, even though the player only bought a power-up and never chose a costume. Second, after upgrading Sunflower, Bantay, Bird, Gwapple or Hunger Bar, the upgrade panel's level readout probably stays stale, while the price and description refresh. A purchase should never change the chosen costume. Each upgrade's panel should show its current level right after the purchase, so players can see what they paid for.

Two separate flows are involved. In the purchase switch, the StoreItem.IRONSTOMACH case does four things. It sets the "sg_active" PlayerPrefs flag. It assigns curSelectedCostume = costumes[11]. It logs the "Buy_IronStomach" analytics event. It calls powerups[0].PurchaseItem(true). The costume assignment has nothing to do with buying a stomach power-up. It quietly swaps whatever costume the player had equipped for entry 11. I don't know why index 11 was chosen. Whatever the reason, a power-up purchase should not touch costume selection.

For that case, I just drop the assignment. The flag, the analytics event and the PurchaseItem call stay as they are. I could instead save and restore the previous costume around the call, but nothing in this case needs the costume, so that would only add state to keep track of. I still need to check whether curSelectedCostume is saved anywhere, such as the "selectedCostume" string that ItemInStore reads. If it is, players who already bought Iron Stomach may have costume 11 saved. I won't touch saved data here, but it is worth knowing.

The second flow is the per-upgrade refresh. For each of the five upgrades, the code clears UPDATE_LEVEL_DISPLAY's parameters and adds three values. The level comes from dataMap[...].UpgradeCurrentLevel, the price from GetPriceForLevel() and the description from GetDescription(). Then it dispatches the signal. The price and description keys follow one pattern: "sfpn_price", "sfpn_descp", "bypn_price" and so on. The level keys follow the same pattern: "sfpn_lvl", "bypn_lvl", "bdpn_lvl", "gppn_lvl", "hbpn_lvl". The stale level readout suggests the listener on the panel side looks up the level under different names than the ones being sent. My plan is to send the level as "dataflower", "databantay", "databird", "datagwapple" and "datahungerbar". Before committing, I'll confirm those are exactly the keys the listener reads.

I'm fixing the dispatching side instead of the listener for two reasons. The listener may be shared, and other dispatchers may already use its key names. Changing only the sending side keeps the fix inside this switch. The price and description keys stay the same, because those fields apparently already update correctly. The dataMap lookups stay the same too, including the "Guapple" spelling used under the GWAPPLE case. Only the level key changes in each case. ClearParameters still runs first, so no old level value under a previous key name can linger from an earlier dispatch.

Edge cases to watch. Because of the clear-then-add pattern, if the listener does a strict lookup, a wrong key name will probably surface as a missing-key error or a default value, not a crash. So I'll check by eye that each of the five levels really changes. A typo in one key would only break that one upgrade. I also need to search for any other code that still sends the old "_lvl" keys. If something else relies on them, the keys should be lined up in one place.

To test, I'd upgrade each of the five items once. After each purchase, the level, price and description on the panel should all match dataMap. For the costume fix, I'd equip a non-default costume, buy Iron Stomach, and check that the equipped costume and any saved selection are unchanged. "sg_active" should be 1, and the power-up should show as purchased.